Clean up redundant casts in NormalizePoint and NormalizeSize, which turn a point and a size into fractions of SnapRectangle. The extra float casts on the divisor, and the needless parentheses around s.Width and s.Height, make the division harder to read. The results must stay exactly the same, clamped to the 0 to 1 range. This is part of a wider tidy-up of the component code.

NormalizePoint divides the point's offset from SnapRectangle's left and top edges by the rectangle's width and height. NormalizeSize divides a size's width and height by the same width and height. Both clamp the result into 0 to 1 with Math.Max and Math.Min. In every case the numerator is already cast to float, so casting SnapRectangle.Width or Height to float as well adds nothing. C# promotes the int divisor to float anyway, and the result is bit-for-bit the same. I'm dropping only the divisor casts and the parentheses around s.Width and s.Height. I'm keeping the numerator casts, because removing them would turn the division into integer division and break the fractions.

A zero-width or zero-height SnapRectangle behaves the same as before: float division by zero still gives infinity or NaN, which then goes into the clamp. An existing test of the normalized values, or a new one, should show the output is unchanged.